The lucky wheel pointer does not visibly spin before it lands. The intent is 8 or 9 full turns plus a slot offset, but it just swings the short way to the final slot. The spin should show those full turns, and a test should catch it if they go missing.

In UI_LucklyRound the spin computes FinalAngle as RandomRounds * 360 plus rotNum * 45, then tweens Pointer with DORotate in RotateMode.Fast. Fast mode takes the shortest path to the target orientation, so the full rounds drop out and the pointer only travels the offset within one turn. RotateMode.FastBeyond360 keeps the full angle, which is what the comment about 3015 degrees expects. I would rather switch the mode than rewrite the spin as a manual per-frame rotation, because the ease, OnUpdate and OnComplete hooks stay as they are.

The panel test currently calls Engine.Run(4.9f) and only checks what comes after the spin. I'll step the engine frame by frame instead and sum each frame's change in eulerAngles.z, wrapped into the range -180 to 180 so the 360 wrap-around doesn't break the total. The rotation goes toward negative z, so the test should assert the sum is below -8 * 360. That only holds if per-frame steps stay under 180 degrees, which seems likely with this easing. The later assertions remain as they are.